When a custom parameter or an instrument changes while it belongs to a project, the project is told what kind of change it is, but each entity type uses its own vocabulary. Custom parameters call ordinary edits "data" changes, and instruments call them "platform" changes. Listeners must know each entity's private convention, and the upcoming timeframe and data-source definitions would add more. I want every definition to use one shared set of change kinds: one for a rename and one for any other modification. Project-level handling should then be uniform and not depend on the entity type.

In the custom parameter class, the name-changing handler asks the project for permission with `CustomParametersChanging(this, ProjectDataChangeKinds.Name)`, and the name-changed handler reports with the same kind. Every other edit is announced as `ProjectDataChangeKinds.Data`. That covers switching `ValueType` (which swaps and re-attaches the min, max and default value objects), toggling `HasMinValueRestriction` or `HasMaxValueRestriction`, and the value changing/changed pair, where a veto throws `OperationCanceledException`. The instrument definition does the same job with a third kind, `Platform`, for its `PlatformInstrumentID` setter.

The problem is that these kinds describe which property moved, not what the project needs to know. For the project, the useful distinction is whether an entity is being renamed, which matters for references by name and for display, or whether it is otherwise being modified. Per-property kinds force every consumer to learn each entity's list. Timeframes and data sources are about to arrive with their own properties (platform timeframe ID, tick selection, instrument, timeframe, stream type), so the list would keep growing.

I'll collapse the vocabulary to two kinds, `NameChanging` and `Modifying`, and use them everywhere. I'm not adding entity-specific members such as a timeframe or stream kind, because that repeats the problem this work is meant to solve. In this file, `Name` becomes `NameChanging` in both name handlers, and every `Data` becomes `Modifying`. The instrument's `Platform` becomes `Modifying` too. The new timeframe and data-source definitions are written against the new kinds from the start.

Behaviour must otherwise stay identical. Outside a project nothing is reported. Inside one, Changing still runs first and can veto, and Changed still fires only after the state is applied. A `ValueType` switch is still reported once, after all three values are converted. The value path still reports once after any correction. One oddity is that the after-event for a rename also carries `NameChanging`. I'm keeping it so Changing and Changed pair up under the same kind, but consumers should not read the name as "still in progress".

The enum itself has to change, and every place that switches on `Name`, `Data` or `Platform` needs a look. That includes the project's `CustomParametersChanging`/`Changed` and `InstrumentsChanging`/`Changed`, plus any UI or undo code listening to project notifications. Some of them may treat `Platform` differently from `Data` today. If so, I have to decide whether that distinction was real before I merge the two. I also need to check whether change kinds are ever persisted or compared numerically anywhere, which I probably don't expect.

Tests should pin down the following for a custom parameter inside a project. A rename yields a Changing and a Changed notification, both with `NameChanging`. A vetoed rename is cancelled. Changing `ValueType` or either restriction flag yields `Modifying` on both sides and leaves state untouched when vetoed. A vetoed value change throws `OperationCanceledException`. Outside a project, none of these notify. Setting the instrument's platform ID should report `Modifying` and regenerate a generated name but keep a user-typed one.